Several factory delegates in the Web API's action provider, and one in the WSA pages controller, use names that read like action instances. Examples are _postFinishScanAction and _getAvailableSettingsAction, while their neighbours are called *Factory. These members hold factories, not actions. Reading a line like _postFinishScanAction.Invoke(sessionId) suggests something is being executed when it is really being built. Each factory field and its matching constructor parameter should be named as a factory, like the rest of the class. No behaviour, public method, or route should change.

The provider class keeps nine factory delegates, and its doc comment notes that the container resolves all of them. Five are already named with a Factory suffix: _getScannerConnectionActionFactory, _postStartScanActionFactory, _getSessionStatusActionFactory, _getSessionPageThumbnailActionFactory and _postStopScanActionFactory. The other four drop it: _deleteRemoveScannedPageAction, _postFinishScanAction, _deleteDisposeScannerSession and _getAvailableSettingsAction. The types are all nested Factory delegates, so the short names are wrong about what the fields hold. The public methods then read as if they invoke an action, when they only build one and return it to the controller.

The cause is naming drift. It probably comes from actions being added one at a time without following the existing pattern. The same drift appears in WSAController. There, _postCancelPageAction sits next to _postSubmitPageActionFactory, and the controller's PostCancelPage method calls Invoke on it and then RespondingTo on the result.

The fix is a plain rename of each inconsistent field and its constructor parameter, plus every use inside the class. In each case I append Factory to the existing name and do not redesign it. That is why the dispose-session one becomes deleteDisposeScannerSessionFactory rather than gaining "Action" as well. I could also rename the public methods, such as DeleteScannerSession, or the delegate types, to match. But the methods are the surface the controllers call, and the types are shared with the container registration. Touching either would spread the change well beyond a naming cleanup, so I keep the scope to private fields and constructor parameters.

The main risk is dependency resolution. The container most likely matches constructor parameters by type, and these types do not change, so the renames should not affect wiring. I still need to check that no registration supplies parameters by name, for example through a named parameter or a name-keyed override. Any test or hand-written construction that passes these arguments with named-argument syntax would also break at compile time. Positional construction is unaffected because the parameter order stays the same. The doc comments, including the one about closing a session also finishing the scan, do not mention the old field names and can stay as they are.

Other places to check are the remaining controllers and any other classes that take these factories. Other files in this cleanup probably carry the same mismatch. I should search for fields of a Factory type whose names end in Action or have no suffix at all, so the convention holds across the whole API rather than only here and in WSAController. Since the field names no longer guide anyone, a search by type is more reliable than a search by name.

Behaviour must be identical, so a test should pin down the mapping and not the names. For each public method on the provider, a test passes in a stub delegate for that slot and checks that the right stub is invoked with the given arguments. DeleteRemoveScannedPage should pass both sessionId and pageId, and GetAvailableSettings should pass scannerId. The test should also check that the returned action is the one the stub produced. A swapped assignment during a rename like this would not compile, because the four delegates have distinct types. A similar check on WSAController's PostCancelPage, confirming the cancel factory receives pageId and model, covers the other file.